Opening an NDA file that holds no zwj SN or no device info crashes the channel view with an InvalidOperationException. Such files should still open, with the zwj SN and device type simply left unset. Separately, the start time shown in the channel window should be looked up for the test actually being viewed.

In the NDA-file path, the window setup calls `_btsData.Nda.ReadZwjSnInfo().Value` and `devInfo.Value.btDevType` directly. Both are nullable, and the existing comment already notes that reading `.Value` from an empty one throws. So any file lacking those records aborts the view even though nothing else depends on them. I'll read `ReadZwjSnInfo()` into a local and only call `StepHeadPanel.OnGetZwjSn` when it has a value. I'll set `wnd.DeviceType` only when `devInfo.HasValue`. The alternative of substituting a default struct would invent a fake SN or device type, so skipping is more honest. The xwj SN call is left unchanged because it takes the result without `.Value`.

Earlier, `wnd.StartTime` is fetched with `chl.TestID`, while a local `testId` is also available. The start time should use `testId` so it matches the test being displayed; `chl.TestID` probably differs in some cases, which still needs a check. Tests should open NDA files missing the zwj SN, the device info, or both, and confirm there is no exception and the other fields are still filled.